The sheet code passes the Russian language to LocalizationProvider.Translate under several different spellings. Sheets that use a spelling the enum no longer has stop building. Every sheet should call it one consistent way so headers, captions and chart titles still come out in Russian.

In this sheet, the header routine gets its sheet caption, period label and table caption by calling LocalizationProvider.Translate with ELanguage.Ru. It reads the results by position: index 0, then 1, then 2. Across the sheets the same language value is spelled Ru, RU, ru, RUS and Russia, so the callers are out of step with the single member ELanguage.Russian. This file also calls UseFieldsForRows with the named argument useFirstSettingsAlways. That parameter is now called useSettingForCell, so the call no longer compiles. I keep the value false and only fix the name. The whole list of rows still goes over in one call, starting at startColumn and startRow.

The simplest fix is to switch every call site to ELanguage.Russian rather than add aliases back to the enum. Aliases would keep five spellings of one value alive. The order of keys passed to Translate must not change, because callers index the returned texts. The other sheets need the same rename, and a few of them drop using directives that are probably unused now. A test should check that the header captions still come out in Russian in the expected order.